The first-time-player entrance test is out of step with what a new account now gets after the story video. The test assumes the first encounter is a plain battle: take the first team's deal, drag the two cheapest cards, call the wave, speed up, pick offered curses. The first encounter (advance 0) is now the tutorial, run by its own scene manager. The test should follow the real path. Wait for the tutorial to load, play through every lesson and its closing lines, win, and then go back to the camp with the next encounter open.

Today the test presses Start, waits for the storyboard's alpha to reach 0, and then calls BattleTests.TakeDeal with Scenes.FirstTeamCards. It drags the two cheapest cards from InHandCards onto the build land and calls NextWave. It taps SpeedUpBtn and keeps clicking the first curse option until bGameOver is set and UIItemDisplayPanel is active. That is a normal tower-defense battle. The first encounter is now the tutorial, though, so there is no team deal to take in that form. The tutorial's manager is set up with InitMajorCardNum 0, and it drives its own lessons. The old steps no longer describe what a new player sees.

First I replace the deal with a wait. It must last until GameManager.Instance.SceneManager_TD is a SceneManagerTutorial and loading is false, with an upper bound of 1500 on the Until. After that the advance-0 check still holds. For the battle itself I don't want to repeat the tutorial's steps inline in this test. I'd rather call a shared TutorialPlay.Play helper that walks each lesson until a given end condition is met. The end condition stays the same as before: bGameOver and UIItemDisplayPanel.bActive. The helper also records the index of every lesson or line it passes through into a list, so the test can check coverage and not only the outcome. A player could reach game over while skipping content, and that should fail the test.

The coverage assertion says that the distinct, sorted set of indices seen equals 0 through 36, i.e. Enumerable.Range(0, 37). That includes the closing lines after the win, which is exactly what the doc comment now promises. Collecting into a List<int> and applying Distinct handles lines that get recorded more than once while the helper polls. I need the System.Collections.Generic import for that list. The rest of the test stays as it is: dismissing the item display, checking the win icon, pressing backCampBtn, and the second Start landing in the camp.

This change ripples into other tests. BootTests' "first mission" is now encounter 1, the first plain battle, so its comments and its advance assertion move to 1. The tutorial fixture should probably stop overriding the initial cards (ovrdInitCard, InitPublicCardNum) so it matches what the real prefab does. The 37-entry count needs a look against the tutorial's actual lesson table before I rely on it.